The outlined rectangle drawing is off by a pixel. The bottom and right edges are drawn one pixel outside the rectangle's bounds, and the right edge is also one pixel too tall. Borders should sit exactly inside the given rectangle so outlines line up with what they frame.

The outline is drawn with four strips of whiteTex. The top and left strips start at outsideRect.Left and outsideRect.Top and fit correctly. The bottom strip starts at outsideRect.Bottom - thickness + 1 and the right strip at outsideRect.Right - thickness + 1. In XNA-style rectangles, Bottom and Right are exclusive, equal to Top + Height and Left + Width. So the +1 pushes both strips one pixel past the rectangle. The right strip's height of Height + 1 makes it hang one pixel below as well. This looks like someone treating Right and Bottom as inclusive coordinates.

The fix is to start the bottom strip at Bottom - thickness and the right strip at Right - thickness, and give the right strip a height of exactly Height, so every strip stays within outsideRect. The corner pixels are painted twice, which is harmless for an opaque edgeColor. It would visibly double with a translucent colour, but the top and left strips already overlap at the top-left corner the same way. Callers may have compensated for the old overhang, so they probably need a look. A test should check that for any thickness, the union of the four strips equals the rectangle's border ring, with no pixel at x == Right or y == Bottom.